When a unit's connection list holds several entries for the same target unit, applying the list leaves only one connection in place. While the list is processed, any linked input that does not match the entry currently being handled gets unlinked, even when a different entry in the same list names it. Every connection listed for a unit should survive. Only links that no entry names should be removed, in both the sender→input and the LAN-input direction.

Today, for each entry naming this unit, the code walks the sender's users backwards, because Delete unlinks during the loop. It keeps the AppInput_Udp whose Titel.Text equals split[1] and sets found. The plain else branch unlinks every other linked input and logs "Delete own connection". The appLanInput side has the same shape. So with two entries for one unit, processing the first entry deletes the link the second entry names, and the reverse also happens. Only one connection can ever persist.

I'll narrow the else to an else-if. A link is deleted only when HelperCheckIfDeviceInConnectionList reports that connectionList has no entry for userUnitListname with that title. That helper probably already exists elsewhere and does exactly this lookup, so I reuse it rather than first collecting all entries into a set. Its signature and matching rules still need a check, especially case sensitivity and how userUnitListname is compared. I'll update the comment to match. A test should set up two entries for the same unit and confirm both links remain after processing, that an unlisted link is still removed and logged, and that the same holds in the LAN-input direction.